The per-sensor save state built from the read-normal-data log is unreliable. A sensor with log rows under several save modes takes whichever row comes first, not the latest save time. A sensor first seen as never saved stays flagged that way even after a reload finds a save. A reload that fails still reports success. When the log cannot be read at all, every sensor logs an error and keeps default values that the move logic then acts on. The save state should reflect the latest save, follow reloads, and report failures. An unreadable log should move nothing.

Today FunGetSaveInfo filters SaveLogTab by SensorCode with no sort order and reads SaveTime from the first row. The log query groups by SensorCode and SaveMode, so one sensor can have several rows, and the first one is not necessarily the newest. The method also only ever sets m_IsNull to true. It never resets it on the row-found path, so once a sensor starts as first-save, FunReNewInfo cannot turn it back into a normal sensor. FunReNewInfo also ignores the bool that FunGetSaveInfo returns and always answers true, so a failed reload looks the same as a good one. The filter expression is built by string concatenation, so a sensor code that contains a single quote would break the Select.

I'll pass "SaveTime DESC" as the sort argument to Select, so the first row is the latest across modes. I could instead loop over all rows and take the maximum, but the sort does the same job with less code. I'll double any single quote in the code before it goes into the filter. On the found path I'll set m_IsNull to false, so the flag follows the current table both ways. FunReNewInfo will return what FunGetSaveInfo returns. On failure the previous values stay as they are, and the caller can now see false.

The other case is FunGetSaveLogTable returning null after a database error. At present that null is passed to every SensorMoveSaveInfo constructor. Each one throws inside Select, logs the error and keeps default values, and those defaults are not marked as first-save, so the move logic may act on them. I'd rather FunGetSensorSaveInfoCol check for a null log first and return its empty table at once. Then no sensor's save state is given, and nothing is moved per sensor on the next tick. The comment on FunGetSaveLogTable should say this. The timer code that calls it probably still needs a look to be sure an empty collection is handled cleanly.

A test should build an empty log table, construct the info for one sensor and check ProIsSaveInfoNull is true. It should then add a row, call FunReNewInfo and assert it returns true, ProIsSaveInfoNull becomes false and ProLastSaveTime equals the added time. A useful extra case is two rows for one sensor under different SaveModes, with the later time expected to win.